When one of a cross-promotion ad's pictures cannot be downloaded (for example, a missing landscape image), the loader should not treat that ad as ready or attach a picture taken from the failed request. The ad may stay listed, but it must never count as downloaded or be shown. The remaining ads should still load normally, so one broken link does not spoil the others.

For each ad node, the coroutine parses the node and adds the item to adItemsList before any pictures arrive. It then downloads the picture for the current orientation (landscape or portrait) and the square icon. Each time, it reads width, height and texture from the WWW object without checking error. If a request fails, the item probably either gets a size and texture that came from a failed request, or the coroutine stops on an exception and no later ads load. The existing comment already says a pick made before the pictures arrive finds areTexturesDownloaded false. I want the same to hold for good when a picture fails.

The plan is to check error right after each yield and, if it is set, continue to the next node. The item stays in the list with areTexturesDownloaded never set, so every pick finds it not ready. The loop goes on with the other nodes. I choose this over a break, which would drop every ad after the broken one. I also choose it over taking the item back out of the list, because it was added on purpose before its pictures. One consequence: after a failed orientation picture, the square icon is never requested. I will update the comment beside adItemsList.Add to say this. A test should serve the ads with landscape.png missing, wait until both items are listed, run another frame, and check that no item has areTexturesDownloaded set or a landscapeImage assigned.